Start-menu doors react even when something other than the player is inside their trigger. Pressing up, or holding W, can start a new game, wiping saved progress, or load a level because some other object is touching the door. Doors should respond only when the player is actually standing in them.

The door's trigger callback, which receives `other`, has three entry branches: one for the `playerother` touch flag `playerd.UpPressed`, one for `player.upPressed`, and one for holding W. None of them looks at `other`. The first two branches check only that a player object exists via `GameObject.Find`, plus the input, `close` being inactive and `Timeb==0`; the W branch checks only the key. The comment even says entry runs for any object in the trigger. So any collider overlapping the door can fire it. For door1 that means `PlayerPrefs.DeleteAll` and a reload of level 1.

I'll add `other.tag == "Player"` as the first condition in all three branches and leave the rest of each condition as it is. I'm not restructuring this toward a player-in-trigger flag read in Update, the way deskdrawer now works. That would be a bigger change, and these three branches only need a guard on who is in the trigger. The W branch still has no cooldown and still fires every callback while W is held. Other door scripts are moving to GetKeyDown, so this one probably needs a second look, but that is a separate change. A test should put a non-Player collider in an open door1 with up pressed and confirm that saves are kept and no scene loads. It should also confirm that a Player-tagged collider still enters the door.